The scene-built "EmptyBuilding" template that ObjectManager pools is only a bare Building with nothing under it. Real building prefabs carry a main sprite child, and code that looks for that sprite on a pooled building finds nothing. The pooled building template should look like a real building prefab, with its main sprite in place, so that buildings can be placed and drawn in the scene the boot builds.

Today the helper is a generic Prefab<T>. It makes an inactive child of the ObjectManager object, adds a single component of type T, and returns a PooledObjectSource. The only caller passes Building for "EmptyBuilding", so each pooled building is a Building and nothing else. Building code probably looks for a child named TileItem.STATIC_MAINSPRITE_NAME with a tk2dSprite and an ELNERO_Sprite on it. With no such child, that lookup comes back empty once a building is taken from the pool.

I am replacing the generic helper with a BuildingPrefab helper for this one case. Keeping it generic would mean passing a setup step in just so one caller can add a sprite child, and there is no second caller to justify that. The sprite child is named by the TileItem constant so it always matches what the lookup expects. The prefab stays inactive until pooled, and I rewrite the doc comment to name "EmptyBuilding" and describe it as a Building with its main sprite. The battle tests now place buildings from the shipped templates, so a test should pool and place a stronghold or barracks and confirm that its main sprite is found.